The PicoLite2 form's Initialize hands the base class the device's own opcode list and ignores the OpCodes argument. The rest of the method uses the argument, so the two can read different lists. Every field should come from the list the caller passes.

Right now Initialize calls base.Initialize with deviceInfo.OpCodes, but the method's own lines then read PushToRunDelay and the Status cast from the OpCodes parameter. When a caller passes a list that is not the same object as deviceInfo.OpCodes, such as an edited or freshly read copy, the base fields show one set of values and the PicoLite2 fields show another. The existing comment even says as much, so this looks deliberate rather than like a leftover.

The fix is to pass the OpCodes argument to the base, so everything reads one list. I won't switch the local lines over to deviceInfo.OpCodes instead, because the parameter exists so callers can supply the list they want shown. Callers that already pass deviceInfo.OpCodes see no difference. A test should initialise with a list whose values differ from the device's own, and check that the base-populated fields reflect the argument.